The glow-highlight code keeps its saved state in fields whose names mislead the reader. One field holds the active page's index but is named as if it held a page ID. Another is named as a line colour formula but only records whether a glow is currently applied, and a comment has to warn that it is not a line colour. Two other public methods have sloppy names: the stencil MRU handler has a typo, and the hyperlink table getter carries a stray numeric suffix. I want all of these to say plainly what they are, with no change in behaviour.

Today the highlight code stores what it needs to undo a glow in public static fields. `iStoredShapeID` holds the selected shape's ID. `iStoredPageID` is set from `ActivePage.Index` and later used as the indexer into `ActiveDocument.Pages`, so it is an index, not an ID. `sStoredShapeLineColorFormula` is set to the literal "hello" when a glow is applied and cleared back to "" on restore. The selection-change handler and the disable path test it against "" to decide whether `RestoreShapeFormatting` has to run. It never holds a formula of any kind. The comment next to it admits this.

The cause is simply that the names drifted away from how the fields are used. Visio shapes have real IDs and pages have both IDs and indices, so `iStoredPageID` invites someone to pass it to a lookup by ID, which would resolve the wrong page. The line-colour name suggests a line colour is saved and restored, but only the glow colour and glow size formulas are. I'll rename the page field to say it is an index and the marker to say it flags an applied glow. Once the name carries that meaning, the comment's disclaimer about line colour is no longer needed, so I'll drop that sentence.

The code also suggests a deeper fix: make the marker a bool, as `bHighLightEnabled` already is, or infer "applied" from `iStoredShapeID != 0`. I'm not doing that here. This is meant to be a pure rename. Changing the type would touch every comparison against "" and the reset blocks, and it would carry a small behavioural risk. For example, shape ID 0 as a sentinel is an assumption I'd rather not introduce. Keeping the string and the "hello" value means every `== ""` and `!= ""` check, and every reset to "", behaves exactly as before. That includes the early-return branch in the disable path and the single-selection versus multi-selection branches in the selection handler.

The same cleanup covers two method names in other files. `ProcesesStencilMRU` becomes `ProcessStencilMRU`, and the ribbon's `StencilMRUButton` handler must call the new name. `HyperlinksTableGet1` loses its `1` suffix. Its test helper `Statuses` calls it directly, so that call has to follow. Because these are public static members, and so are the renamed highlight fields, I still need to search the whole project for any other reference, since a missed one would fail the build. Nothing about signatures, parameters or return values changes.

For edge cases, the rename must not alter the reset ordering in `RestoreShapeFormatting`. The stored fields are still cleared after the try/catch, even when the page or shape lookup throws and the exception is swallowed. The disable path still resets everything and returns early when the marker is empty. The stored page index still resolves against whatever document is active at restore time, which is the existing behaviour and outside the scope of this change.

Tests should pin down that behaviour is unchanged. The existing hyperlink status tests, once they use the renamed getter, should produce the same strings they did before. For highlighting, a useful check is that applying a glow sets the marker non-empty and records the page index. Restoring should then put back the saved glow colour and size formulas and leave every stored field at its empty or zero value. Disabling with no glow applied should reset every stored field and return without writing anything back. A compile of the whole solution confirms no caller still uses an old name.